The editor for substation messages is still labelled "WELLANO" throughout the app. Its caption reads "WELLANOConfigurator", and the menu items, tab helpers and parser calls all use that name. These are GOOSE messages, and the UI and code should call them that. Users should see "GOOSEConfigurator" when the editor opens. Behaviour, including reuse of the single shared editor instance, must stay the same.

Here, opening the editor checks the static field frmParent.m_frmWELLANOConfig and builds a frmWELLANOEditorMain with the parent's m_GlobalVars only if the field is null, so later clicks reuse the same instance. It then sets the form borderless, docks it to fill inside the MDI parent at position 0,0, sets the caption to "WELLANOConfigurator", brings it to front and shows it. Nothing is broken. The problem is naming: the protocol is GOOSE, so the caption is the only user-visible piece in this spot, and everything else is identifiers.

I'm doing a straight rename rather than adding aliases or a wrapper. The static field and editor class are referenced from the file browser's LoadFile and its file-loading code and the parent form's refresh and tab-switching code, and the scanning menu item carries the name too, so every reference has to change together or the build fails. That includes ShowWELLANOMessageTab and the SCLParser methods FillWELLANO1SubstationMessages and GetWELLANO2SubstationMessages. The designer files probably hold the class and menu declarations and still need a look. The lazy-creation check and the order of property sets must not change, and neither may the exception handling around them. To test, open the editor twice and confirm it is the same instance, captioned "GOOSEConfigurator". Then load a GCX2 file and a GSX file and confirm they still populate the editor.